When two operators share a name but have different passwords, logging in with a database (Login.Autenticar) can hand back the wrong operator's id. It then checks data access for that wrong operator. Login should return the id of the active operator whose name and password actually matched, and data authorization should be checked for that operator. Permissions and identity depend on getting this right.

Right now Seguridad.Autenticar runs a query that selects id_oper for the active, non-deleted user with that name and password. It then throws the id away and returns only 1 or -1. Because of that, Login.Autenticar has to rediscover the id. It walks Logica.GetOperadores() and takes the first row whose nombre matches case-insensitively. If names repeat, that row may belong to a different operator than the one whose password was verified.

The query already returns the correct id, so I'll have the private Autenticar return its DataTable. AutenticarUsuario and AutenticarAdmin keep their 1/-1 contract by counting rows. A new public IdOperador returns the first row's id_oper, or 0 when no row matches. Login.Autenticar then calls IdOperador, requires a result above 0, and passes that id to AutorizarAccesoDatos. Its System.Data import becomes unneeded.

If two operators share both name and password, the query returns several rows and taking the first is as good as anything. The test should create two operators with the same name and different passwords, give both data permission, and assert that each password yields its own id.